In the partner turnover dialog, a user can type a new slice limit into the spin box and click the toolbar's Frissítés (refresh) button without leaving the box. The refresh then uses the old limit, because under Mono the typed text is not taken into the value until the box loses focus. Toolbar buttons take no focus, so this never happens. The refresh should use the number that is typed, as it does under .NET.

The current test for the dialog sets the spin box's Value directly to 2 and calls Browser_RecRefreshCommand through reflection. That path skips how a user actually works, so it never catches the bug. A browser command goes through RaiseCommand, which only calls EndEdit before raising the handler. A NumericUpDown whose text was typed but not left still holds its old Value. Toolbar buttons don't take focus, so the box's Leave never fires. My fix is to have RaiseCommand push the focused spin box's text into its value first. It finds the form's active control, walks down through nested ContainerControls to any NumericUpDown, and runs the existing NumericUpDown_Leave handler on it. I reuse that handler instead of calling something like ValidateEditText so the behaviour matches what leaving the box already does. The check sits in the shared command path, so every toolbar command benefits, not just this dialog.

The test needs a typing helper that can skip the Tab. The deals tests have a private Type that always tabs away. I'll move it to the shared Dialogs support class with a leave flag, and update its existing callers to pass true. The rewritten test types "2" and then "1" into the box, clicks refreshBtn each time, and asserts that exactly one label_(count−1) exists and label_count does not. Running it twice catches a stale value carried over from the previous refresh. The grid's row order and values, and the first label's "Béta Bt [" prefix, are still checked.